The result screen's drawing code, and similar GUI code elsewhere such as the rage bar, is full of explicit float casts that do nothing. Loop indices are cast to float just to compare them with an integer enum value, and integer literals or `margin` are cast before being mixed into float arithmetic. The casts make it look as if the type matters when it does not, and they clutter already long lines. I want these redundant casts gone so the code reads plainly, with no visible change to layout, animation timing, sounds or which statistics and achievements get special handling.

In the result screen's per-row drawing, the loop index `i` is an int, but in several places it is cast to float before being compared with `(int)Statistic.HumansEaten` or `(int)Achievement.SignedTheBack`. That comparison promotes the int side to float anyway, so `(float)i == (int)X` and `i == (int)X` pick out the same rows. The HumansEaten row is singled out in three places: the width multiplier on `rect` (clamped `wScale` versus 1), the branch that checks `statsScales[ i ] >= 1f`, and the condition that decides whether to draw the side label. The SignedTheBack achievement row has one such check next to `wDif < 1f`. Each of these only wants to know "is this the special row", and an integer comparison says that directly.

The footprint and fruit checks compare `rect.width` against `rectWidth + (float)margin`. `rect.width` is a float and `rectWidth` is almost certainly a float, since it is multiplied by float alpha factors to build the rect. So `margin` gets promoted without the cast, and the threshold stays the same. The rage bar has the same pattern with `(float)2` subtracted from `meterRect.width` and `meterRect.height`. A plain `2` converts implicitly and gives the same values, so the 1-pixel inset on each side is kept.

I am removing only the casts. I am not restructuring these expressions, for example by pulling the special-row checks into named booleans. That would be a reasonable follow-up, but it widens the change and makes it harder to see that nothing else moved. Keeping the expressions in the same shape means anyone reading it can confirm at a glance that only the cast disappeared. I am also leaving alone the casts that do matter, such as `(Statistic)i` passed to `GetStatisticsInfo` and the `(int)` casts on the enum members. Without those the code would not compile against the enum types.

The edge cases are about numeric equivalence. The indices are small non-negative counts, so converting them to float is exact, and switching to integer comparison cannot change any result. For `margin`, if it is an int, promoting it as part of the addition versus casting it first gives the same float for any realistic pixel size. I should still confirm the declared types of `margin` and `rectWidth`, so I know the sum is computed in float the way I expect. The other touched files, like the rage bar, follow the same pattern, and I should check each one is an implicit conversion that C# allows and not a narrowing one.

Since the intent is zero behavioral change, a test should pin down outcomes rather than the casts. That means the HumansEaten row still gets the `Mathf.Clamp01(wScale)` width factor while other rows use 1. The footprint and fruit logic should still trigger only on row 0, once `rect.width` reaches `rectWidth + margin`. For the rage bar, the documented example should still hold: 1920 wide at progress 0.5 gives a width of 49.5.